The quick "new client" window does nothing useful today. It opens without its combos loaded or its location editor prepared. Nothing is hooked to its buttons, the RUT box or the keyboard, so pressing Guardar never creates a client. It needs to behave like the regular client registration in the Clientes screen. It must validate what was typed, refuse a RUT that already belongs to an active client, and store the client with its giro, state and location together. Then it closes and hands the new client back to whoever opened it, so the user can keep working without leaving their form.

The window already has pieces in place: the `_ubicacion` editor for the location block, `PrepararUbicacion`, and a `_resultado` slot the caller reads after the dialog closes. It probably also has handlers such as `Rut_TextChanged`, `Cuerpo_SizeChanged`, `Ventana_KeyDown`, `Cancelar_Click` and `Guardar_Click`, plus `CargarCombos` and `GuardarEstadoYUbicacion`. What it lacks is a constructor that wires all of this after `InitializeComponent`, and the actual save routine. So the window comes up empty and inert. I'll add the constructor to load the combos, prepare the location editor and attach those events. I still need to check that the click handler routes to the save.

For the save, I'll mirror the rules of the Clientes registration rather than inventing new ones. Razón social is required. The RUT is optional, and it is checked with `OrdenTrabajoService.RutValido` only when something was written. If `_ubicacion.ErrorCoordenadas` carries text, the save stops and asks the user to review the coordinates. Each failure writes into `MsgError` and returns, leaving the window open with what was typed.

The duplicate check has to compare RUTs the way they are stored in practice, with or without dots and dash and in either case. So the query strips '.' and '-' and upper-cases the column, and compares it against `OrdenTrabajoService.LimpiarRut` of the input. It ignores rows with an empty RUT and rows with `borrado` set, so deleted clients and clients without a RUT never block a new one. If the cleaning in `LimpiarRut` differs from this SQL normalisation, the check would silently miss duplicates. I'll confirm both agree.

Persistence goes in one transaction: `ClientesViewModel.RegistrarGiro` for the giro, the insert into `clientes` with state 'Activo', `Db.LastInsertId` for the new id, then `GuardarEstadoYUbicacion`. Either the client, its giro, its state and its location all land, or none of them do. I prefer that over separate writes, because a half-saved client would show up in lists without its location. Comuna and categoría are only written when a real item with `Id > 0` is selected. Otherwise the insert gets an empty comuna name and NULL ids. The follow-up call receives `categoria!` even when no category is chosen. I need to look at whether `GuardarEstadoYUbicacion` copes with that null. After commit, `_resultado` gets a `ClienteItem` with Id, Rut, RazonSocial and Direccion, and the window closes.

Tests should pin down several cases. An empty name blocks saving. An invalid RUT blocks it, but an empty RUT is accepted. A RUT written as "12.345.678-9" collides with a stored "123456789", while a deleted client with that RUT does not collide. Bad coordinates stop the save. A successful save returns the new id and fields to the caller. A failure inside the location step should leave no client row behind.